The kardex test fixture creates an admitted patient in cs2002.it without a first-admission date (it_fymd), unlike how real admissions look. Code that depends on that column probably fails to treat the patient as admitted. The fixture patient should have it_fymd set to the admission date, so the tests reflect real data.

The Patient helper inserts a wj row, then an it row with it_ibymd taken from Ibymd, then an ich row built from the it row. it_fymd is left unset. Several other test fixtures in the project are being updated the same way: BatchInsulin, BatchNursingRecord, NsApp, NsNHApp, DementiaResultList and WorkList. That suggests the application code now reads it_fymd, or will soon, for example when it looks up or lists admitted patients. A fixture without it would no longer match real admissions. I haven't traced exactly which query needs it, so that still needs a look.

The simplest correct value is the admission date itself. A fresh admission's first date equals it_ibymd, so I bind @p1 twice and add no new parameter. I'm not adding a default in the schema or a fallback in the application; the fixture should look like real data. The ich insert stays the same because it copies from it. The existing kardex tests should still pass, and now against a patient record that matches production shape.